The code that shows a logged voucher header still reads like a mechanical conversion. It assigns the supplier-name label and the fee-burden label to throwaway locals named `with_1` and `with_2` and sets their properties through those aliases. The numeric label helper holds its numeric check in a local called `num`. These names hide which control is being changed and make the display logic harder to review. I want this section tidied so each statement names the label it touches and the helper's local says what it holds. Displayed text, colours and behaviour must stay exactly as they are now.

Right now the header display loads the supplier code into `lblSirskCd`. It then binds `lblSirskNm` to a local `with_1`. If `m_Sirsk.CD` trims to blank, it paints that label red with the notice that the supplier master has been removed. Otherwise it paints it black with the trimmed `NM1` and `NM2` joined by a space. Further down, `lblTesuuryoFl` is bound to `with_2`, and its text is set to 先方負担 when `m_Sirsk.TESUURYO_FL` equals `FKDef.genmTesuuryoFl.Senpou`, and to 当方負担 otherwise. `SetNumericLabelText` stores `Information.IsNumeric(PI_Value)` in `num`. It uses that value to choose red for negative values and to format the text as "#,##0", or as an empty string when the value is not numeric.

Nothing here is broken. The issue is readability. The `with_N` aliases look like leftovers of a VB `With` block. They add a level of indirection without saving anything, since each alias is used in only two or four statements. A reader has to scroll back to learn which control `with_1` refers to, and the two numbered names tell you nothing about which one is which. `num` reads like a number when it is really a boolean flag.

I could wrap each pair of assignments in a small helper, for example one that sets colour and text together. That would add an abstraction used exactly once. Referring to `lblSirskNm` and `lblTesuuryoFl` directly is the smallest change and the easiest one to check. I'm renaming `num` to `isNumeric` in the same way and leaving the expression itself alone. That includes the double call to `Convert.ToDecimal`: changing it is not what this task is about, and it keeps the before and after easy to compare.

Edge cases are all about keeping things the same. Both branches of each condition must still assign the same properties in the same order. The blank-code check must still use `Strings.Trim`. The null guard on `PI_Label` must stay first. Because the aliases are plain references to the same control objects, dropping them cannot change how the screen behaves. No other file depends on these locals, so nothing else needs to change. A test should confirm three things. A record whose supplier master is missing still shows the red notice. An existing supplier shows the black name with a single space between the parts. `SetNumericLabelText` still gives red text for negative values, black text for non-negative ones, and blank text for non-numeric input.